In the scan tool's map lookup, the highest RPM row (8000) can never be reached. Any speed above 7000 lands on the 7500 row. Readings above 7500 should select the 8000 row so that high-RPM values read from the correct cell.

Today the row chain for `rpm` uses inclusive upper bounds that track the row headers, ending at row 14 for `rpm <= 7000`. A catch-all `rpm >= 7001` then assigns row 15. Every speed above 7000 therefore maps to row 15 (7500). Row 16 (8000) exists in the table but is dead, and the comment even admits this. The fix is to keep the same inclusive-bound style. Row 15 becomes `rpm <= 7500`, and a final `rpm >= 7501` branch takes row 16. I could instead just raise the catch-all threshold, but that would still leave no branch for row 16. Adding one more bound keeps the pattern consistent with the headers. The trailing `else row = 0` stays as it is. I also update the comment to describe the new top range.

The boundary cases to check are 7000 (row 14), 7001 and 7500 (row 15), and 7501 and anything higher (row 16). A test should pin these, plus the comment's example of 2100 giving row 5 and a negative value giving row 0. Because `rpm` is an integer, there is no gap between 7500 and 7501. Other code that indexes the map, or assumes the top row is 15, probably needs a look too, to make sure it accepts index 16 without going out of range.